The opening and voiding component no longer builds, because it still compares the solver's schema against `Schemas.Ifc2x3`, and that name no longer resolves. It needs to compile again while keeping its IFC2x3-specific handling of openings and voiding features as it is.

In two places this code branches on whether `ifcSolver.Schema` is IFC2x3. The first fills `param.Value.ObjectType` with the opening type when the caller left it empty. The second creates an `IfcOpeningElement` of type NOTDEFINED in place of an `IfcVoidingFeature`, and the chosen voiding type is kept only in ObjectType. Both comparisons use `Schemas.Ifc2x3`. The enum type is now named `Schema`, so these two references are what break the build. The simplest fix is to rename the type at both call sites. A using alias or a shim type called `Schemas` would avoid editing the sites, but it would leave two names for one type.

Nothing about the behaviour should change. The empty-ObjectType check and the fallback to `opening.ToString()` stay the same. Other components probably still compare against `Schemas`, and I should search the project for that name as well. A test should check that under IFC2x3 a voiding request produces an opening element whose ObjectType holds the chosen type, and that a caller-set ObjectType is left untouched.